The session-handling service code is hard to read because many names don't say what they hold. The field that remembers which session just logged off is called `logOffReview`. The loops over scheduled app runs name each item `svcTimer`, though it is not a timer. The launch-throttling check is built from `_b`, `_tCount`, `_lastRunDt` and `_dt`. Similar vague names appear in the helper classes. Anyone changing the logon, lock, unlock or disconnect handling has to work out what each variable means first. I want descriptive names throughout, with no change in behaviour.

The session-change handler keeps an internal static int, `logOffReview`. On SessionLogoff it gets `session.SessionId`. Logon, lock, unlock, console connect and remote connect reset it to 0. On ConsoleDisconnect or RemoteDisconnect the handler compares it with the disconnecting session. On a match it calls `GetDisconnectUser` with "Del". Otherwise it calls `GetDisconnectUser` with the stored value and an empty string. So the field really holds the id of the most recently logged-off session, or 0. The current name suggests a review step or a counter, and that misleads anyone reading the disconnect branches. I'll call it `loggedOffSession`.

The lock, unlock and logon paths each loop over `appSessionRuns` filtered by `IsLock`, `IsUnlock` or `IsLogon`. The loop variable is `svcTimer`, yet it is an app-run entry that supplies `AppName` to `ReviewAppTriggerRun` and `AppPath`, `Parm` and `IsAdmin` to `InitiateProcess`. The file also has a real `eventTimerMapping` of `System.Timers.Timer`, so the name invites confusion. `appRun` describes it.

`ReviewAppTriggerRun` is where the bad names cost the most. It returns `_b` and builds its decision from `_getSrvAppRunInfo`, `_tCount`, `_lastRunDt` and `_dt`. These are the matching trigger entries, the stored trigger count, the stored trigger date, and today's UTC date. I'll rename them to `canRun`, `matchingRuns`, `triggerCount`, `lastRunDate` and `today`. Then the blocking condition reads in plain words: a positive `maxCount`, a last run date that is not `DateTime.MinValue`, a count greater than `maxCount`, and a last run date equal to today. The three update branches keep their exact shape: add a new entry, reset on a new day, or increment through the `Select(...).ToList()` call. The comments already describe that shape, and I'm not changing what any branch does.

A broader restructuring would be tempting, such as folding the repeated `Where` filters into one query. But that belongs in a separate change where behaviour is the point. Mixing it into a rename would make review harder and could quietly alter timing or counting. Here every rename is one-to-one and nothing else moves.

The same vague naming shows up in the helper classes, so I'll handle them together:
- `csvLines` becomes `logLines`. These are encrypted log lines, not CSV rows.
- `_dtMasterConfig` becomes `_masterConfig`.
- The error logger's `str` becomes `userAccount`, declared where it is first assigned.
- In the user-info class, `NAMING` becomes `DefaultUser`, `_manage` becomes `_terminalServices`, `flag` becomes `found`, and `str` becomes `userName`.

`loggedOffSession` and `_masterConfig` are internal static, so I have to search the whole project for other uses of the old names. The constant's doc comment still calls it the placeholder name returned whenever no real user can be resolved. That stays accurate, but I'll reread the nearby comments so none still refer to an old identifier.

Since nothing should change behaviour, the first check is that the project builds with no stale references. Beyond that, a test of `ReviewAppTriggerRun` should pin down the same results before and after. The first call for an app adds an entry and returns true. Later calls on the same UTC day increment the count. The call returns false only once the stored count exceeds the configured `Occurrence`. A stored date from an earlier day resets the count to 1. For the disconnect handling, a logoff followed by a disconnect of the same session should still call `GetDisconnectUser` with "Del", and any reset event in between should still prevent that.